When a scan-to-pay tender is left processing and the cashier then confirms it by hand, the saved sale header does not carry the member who was attached to the cart. The sale is saved once and the customer is not charged twice, but it is unattributed. That loses points and purchase history for members. The saved sale should record the member's code whenever a member was picked for the session.

The session service builds the sale header in one place. It sets SaleType, CashierId and PosCode on Main, then branches on IsSplitTender. Nothing there copies the session's Member onto Main.MemberNo, so an order saved through this path has no member number even though the cart had one. The fix belongs where the other header fields are filled: if Member is not null, set Main.MemberNo from Member.MemberCode. Guarding on null keeps walk-in sales unchanged. Because the assignment comes before the split-tender branch, it probably covers split and single tenders alike. I still need to check whether any other save path fills MemberNo separately, because that could now conflict or double up.

The existing test only counts one TradeSaleMainEntity for the order number. I will extend it and rename it with an _UnderTheMember suffix. It will create a member with SaveMember, then fetch that member through PosQuickSearchMember, the same way the POS member search hands it on, so the object matches what the real flow passes. That member goes into Cart(12.5m, member). The assertion then takes the single saved header and checks its MemberNo equals member.MemberCode. This keeps the "saved once" guarantee and adds attribution. The flow checks for a manual confirm with no second charge stay as they are.